On the POS terminal's excise stamp screen, scanning a QR code that does not carry a stamp's details silently wipes whatever label the cashier already typed. The screen gives no message, and the camera stops decoding after that one read. Clearing the serial field does not clear the stored label either, so an old label stays on the item without anyone noticing. The fix should work like this. A non-stamp QR code keeps the typed label, shows a warning that the QR code has no excise stamp details, and lets the cashier scan again once the message is closed. Blanking the serial field removes the stored label.

Right now the scan callback hides the mask, re-enables the form and assigns `ParseUrl(url)` straight to `CurentWare.ExciseLabel`. A successful read leaves analysis off. When the URL does not match the stamp pattern, `ParseUrl` returns "", which overwrites a label typed by hand, and the camera is never turned back on. My plan is to take the parsed label into a local first and only assign it when it is non-empty. Otherwise I show the message "QR-код не містить реквізитів акцизної марки, спробуйте ще." and set `zxing.IsAnalyzing = true` in the close callback, so scanning resumes only after the cashier has read the warning. I considered re-enabling analysis straight away, but the camera would probably keep decoding the same bad code and fire message after message.

The second fault is in the field handler. It only writes `ExciseLabel` when the serial is non-blank, so clearing the serial leaves the previous value in place. Adding an else branch that sets the label to "" makes the stored value follow the field. An issuer on its own is still never stored, because the issuer is only appended when a serial is present. I'll also update the comments in both places, since each one currently describes the old behaviour.

The tests need to pin both down. In the validation loop I'll add a step after the bad label "AB12" that blanks the field. The empty serial must give "Необхідно заповнити" again, not let the earlier value through. In the duplicate scenario I'll type "abcd123456", scan a QR code for a plain web URL and expect the new refusal text. After dismissing it, "Готово" must still report the duplicate, which proves the typed label survived. The `Barcode` helper has to take a format, defaulting to EAN-13, so it can render QR. Its output file name must escape the code, because a URL contains characters that cannot go into a path.